The test scene still builds the older list shop, "ListShop", from price-tag templates, alongside the shop screen that players actually use. It should be retired so that the scene and tests cover only the live shop. Purchase and coin-pack coverage should still exercise real buying.

The scene setup builds both ShopScreen() and ListShop(items). ListShop is the older shop, commented as "a list of price tags copied from templates". It creates a second ShopScreen with its own balance text and a ShopItemManager over boostItem, a "Saver" item and powerups[0]. It also keeps three off-screen templates: consumable, long and upgrade. Two tests depend on it. One rule test checks that three TagName lines appear when ListShop is shown a second time, which guards against duplicated tags. H10 buys through LongBuy and ConsumableBuy and checks ListBalance. I am dropping the builder, which also drops the Saver item it creates, and dropping the rule test. That test only makes sense for the template list, so there is nothing to port.

H10 still needs to pin down that a purchase moves the balance and that GetCoins opens the packs. I am rewriting it to go through the real shop. It taps ShopButton, then "Buy Boost", and expects Coins to go from 1000 to 700. It then taps ShopBack and GetCoins and checks TabCoinsState is on with Coins still at 700. The 300-coin step assumes the boost price used by the current shop page, so I should confirm that. Anything else referencing ListShop, ListBalance or the Tag* names probably needs a look too.